On the Oracle path, the queries that fetch the previous record and the last record fail. The outer SELECT qualifies GUID with the table name, but that table is only visible inside the subquery. Navigating to the previous or last record should work on Oracle.

In the else branch, which probably builds the Oracle-style SQL given the ROWNUM use, two query builders (one for the record before currentRec.m_Number, one for the highest Num) wrap an ordered subquery and take ROWNUM = 1. The outer select refers to DataTable + ".GUID". Outside the parentheses the only thing in scope is the unaliased inline view, so the table name cannot be resolved there. Oracle would reject the query with an invalid identifier error. The other column already works because the outer select lists Num without a prefix.

The fix is to select plain GUID in the outer query for both builders. Another option is to give the subquery an alias and qualify the column with it. That adds nothing here, because the inline view has only GUID and Num, so nothing is ambiguous. The if branches, probably for other databases, still need a look to confirm they are fine as they are. A test should run both generated queries against Oracle, including the case where no earlier record exists, and check that GUID and Num come back.